The task lookup methods (GetTask, GetTaskName, GetTaskNumber) fail once a task row has been deleted in the table but the change has not yet been accepted. Reading that row's values throws instead of skipping it, so any lookup that scans past a pending deletion breaks, whether for the deleted ID or another. Lookups should ignore deleted rows: a deleted task reads as not found (null, or 0 for the number), and other tasks still resolve.

All three lookups cast the table's rows to ParaTaskRow and filter with a predicate that reads r.ParaTaskID. A row marked for deletion but not yet accepted still sits in the collection. Reading its current values through the typed accessor probably raises a deleted-row-inaccessible exception. Each predicate touches every row until it finds a match, so one pending deletion ahead of the target row is enough to make GetTask, GetTaskName or GetTaskNumber throw. Even when no exception is raised, a deleted row is not something a caller should get back as a live task.

The fix is to test r.RowState != DataRowState.Deleted first in each predicate. The order matters: the && has to short-circuit before ParaTaskID is read. I could route these lookups through a row-state-filtered view or select, or pull the filter into a shared helper. But a guard inside each existing Where keeps the LINQ shape and the not-found values the callers already rely on, and touches nothing else. The same guard goes in all three methods so they stay consistent. Callers that may themselves read deleted rows still need a look.

A test should delete a row without calling AcceptChanges and check three things: lookups for that ID return null, null and 0 without throwing; other IDs still resolve; and after RejectChanges the row is found again.